Several methods in the Nokia.NokiaPhotos.NPSyncLib sync code use local booleans that are all named `flag`. The name says nothing about what the value means. This covers the media-item filter that collects images and videos, the event-property dump that skips certain sync-event properties, and `IsDeviceSynchronizing`. Readers have to trace each use to work out its meaning, which slows review and invites mistakes. The locals should have names that describe their purpose. The behaviour of each method must stay exactly as it is today.

Each method that uses `flag` gives it a different meaning. In the item loop, it is true when `IsItemOfSchemaType` reports the item as "Image" or "Video", and then the item goes into `results`. In the event dump, it starts as true and becomes false only when the property's namespace is `NP_NS_MPLATFORM_SYNC_EVENT` and its name is `NP_PROPERTY_TYPE` or `NP_PROPERTY_ITEM`. Otherwise the property line is appended to the builder. In `IsDeviceSynchronizing`, it defaults to false and is set only when `SyncParams` is non-null, to `IsSynchronizing && SyncParams.syncDev == device`. I want names that read as those meanings: `isImageOrVideo`, `dumpProperty` and `deviceSynchronizing`.

I am keeping this a pure rename. I could fold the image/video check into one `||` expression, or return directly from `IsDeviceSynchronizing`. Either would change evaluation shape. The `|=` form always runs both `IsItemOfSchemaType` calls, while `||` would short-circuit the second. That difference is probably harmless, but it is not the point of this work. The separate declaration and assignment in the dump loop also stay as they are, so the edit stays easy to check.

Each variable is local to its method or loop body, so no other code is affected, and nothing outside these methods needs to change. The edge cases to keep intact are the null `SyncParams` path, which must still return false, and the null namespace or name checks in the dump loop. Existing tests, if any cover image/video filtering, property dumping and `IsDeviceSynchronizing`, should pass unchanged. A quick check would confirm that a device that is not the sync device returns false, and that type and item properties are still omitted from the dump.